The Partita Doppia window (Prima Nota > Partita Doppia) is mostly inert. Clicking a row in the account or movement grids fills nothing. The insert, modify and delete buttons do nothing, and neither do the radio buttons that switch panels. The movements grid stays empty, so a movement cannot be selected to change or delete it.

The window should be usable end to end. It should list every movement with its account's description, ordered by date. Clicking rows and buttons should do what they are meant to. The lists should refresh after each edit.

Nearly every event procedure in this form is a plain `Private Sub` with no `Handles` clause. That covers `DataGridView4_CellClick`, `DataGridView5_CellClick`, `Button13_Click`, `Button14_Click`, `Button15_Click`, `RadioButton1_CheckedChanged` and `RadioButton6_CheckedChanged`, plus the empty `CellContentClick` stubs. Nothing connects them to their controls, so they never run. The bodies look correct. For example, `DataGridView5_CellClick` copies column 0 into `TextBox36`, and `Button13` and `Button14` both read the ID from column 0 of `DataGridView5`. The failure is the missing wiring, not the logic.

I'll add `Handles Control.Event` to each procedure rather than calling `AddHandler` in a constructor or in Load. The names already follow the designer convention, and a few handlers in the partial class, such as `PartitaDoppia_Shown`, already use `Handles`. That keeps the wiring next to each method. It depends on the controls being declared `WithEvents` in the designer file, which I still need to confirm, or the build fails. The same fix applies to the handlers in the other part of the partial class, together with a `Me.Load` handler there that rebuilds the accounting situation and calls `RiempiTutto`.

The second gap is the movements list. `RiempiTutto` fills the accounts and the four VAT summaries, but nothing ever fills `DataGridView5`. So even with the click handlers wired, there is no row to click. I'll add a loader that `RiempiTutto` calls right after the accounts. That way every existing caller refreshes movements too, including `Button13` (which refreshes even when the delete is refused) and `Button15`. The loader clears the rows and then reads `PartitaDoppia` joined to `ContiPD` for the account description.

I'll use a LEFT JOIN so a movement whose `IDContoPD` no longer matches an account still appears, with an empty description. The results are ordered by `DataReg` and then `PartitaDoppia.ID`, so same-day entries keep a stable order. The ID must go in column 0, because both buttons and the cell-click handler depend on that. The grid's column count and order must match the ten values I add, which needs checking against the designer. Text fields go through `ToString`, so DBNull in `Nota` or `Provenienza` is harmless. The date goes through `CDate(...).ToShortDateString`, which would throw on a null `DataReg`. Rows written by the form and by the document rebuild probably always carry a date, but that is an assumption.

The connection handling follows the existing pattern: open the connection if it is closed, and close it at the end. `RiempiTutto` still closes it once more at the end, which costs nothing when it is already closed. The reader is closed before the connection is. Clearing rows first matters because `RiempiTutto` runs after every edit, and without it the list would grow with duplicates.

A test should open the form from the main menu on a database that holds an invoice and a couple of hand-entered movements. It should then check the movement descriptions in column 3 in date order, with the invoice's movement last if it is dated later. The test should go on to drive the real handlers: a cell click on the movements grid followed by `Button14` and `Button13`, including a delete that is refused for an invoice-originated movement, where the row must survive. It should also cover the accounts side, inserting and modifying through `Button2`, `Button1` and `Button3`. Any of those steps silently doing nothing would mean a handler is still unwired.